When the requested language is not among the supported ones, the substance list file path is built from an index of -1, which points to a data file that doesn't exist. An unsupported language should fall back to the English substance list so the list still loads.

Right now the SubstanceList branch of the switch builds the file name from languages.IndexOf(language), padded to two digits with '0'. If language isn't in languages, IndexOf returns -1. That becomes "-1" after ToString and PadLeft, so the path ends in "SBLCore4-1.dat" rather than any real file. The other branches, Substance, Cp and SQLScript, don't use the language, so only this one needs fixing.

I'll check Contains first and use the index of "en" when the language is missing. That keeps the fix to the one expression inside the interpolated string and doesn't touch the other cases. It assumes "en" is always in languages; if it weren't, the same -1 path would come back, so that list probably still needs a look. A test should confirm that an unknown language gives the same path as "en", and that a supported language still maps to its own padded index.